The query filters for titles need test coverage for "ends with" matching on a title where the searched text also appears earlier. A filter like "title ends with note" must still match "Fußnote zur Endnote", and the same goes for structure nodes. It matters because a matcher that only checks the first occurrence would wrongly reject such titles, and nothing guards against that today.

The test class has a manager object with helpers. FilteredStructureNodes runs a whole filter against stored nodes, and a QueryFilter helper returns the query controller's expression for a filter with one item. There is no easy way to check a single title against an expression. The prefix filter ("title$$$[$$$Kauf") is already covered through real data. The suffix case ("]") has a trap worth pinning down, though: the text can occur more than once in a title. A matcher built on IndexOf, rather than a real ends-with check, would pass simple cases and fail these. I don't know yet how the controller builds the suffix expression, so I'll check.

I'll add a small TitleMatches helper. It creates an in-memory NFListItem and NFStructureNode for the project, gives both the given title, and compiles the QueryFilter expression for the chosen method. A method name ending in "ListItems" picks the list-item type. This avoids writing rows to the database and tests the expression directly. The test uses "Fußnote zur Endnote" with GetQueryWhereExpressionForListItems and "Kaufvertrag und Mietvertrag" with GetQueryWhereExpressionForStructureNodes. In both, the suffix also shows up earlier in the title, and both must return true.